High scores, table ratings and the options picked in Settings are lost when the game is closed. A player who sets a new best score, or chooses a table, volumes and render options, finds everything back to the defaults at the next start. These should be saved and restored on the next run.

Today, when a game ends with a new best, GUIGame writes "tableName|highScore" into GUISettingss.tableScores, but only in memory. A rating is pushed onto ratedTables the same way. Pressing the table button in Settings just loads the "Game" level, so table name, type, volumes, relax mode, fast render and instructions are never stored. The intro code in bj already reads these back from PlayerPrefs, so the least invasive fix is to write them under the names it reads. I write the scores and ratings right where they change, and the settings just before the level loads, rather than through a separate save step that could be skipped. The fast render option is read under "FastRender", and I want to store it as "FasterRender", so that reader has to change to the same name. The scores must be joined with the separator the loader splits on, which still needs a check.

The best-score test should go beyond the Game Over label. It sets the coin count so the game reaches the last ball, resetting it in a finally block. It hits a bumper for a non-zero score (200), drains three balls, saves PlayerPrefs, restarts the program through the splash, and expects "004 - Playground|200" in tableScores. A matching test in StartTests covers the Settings choices.